The "Сохранить PDF" button in the top panel is built as a local variable named _btnSavePdf. The leading underscore follows the convention this class uses for fields such as _zeroCrossCheckBox and _pdfCommentBox, so it misleads readers into thinking the button is a field. Rename it so it reads as the local it is, with no change in behaviour.

In the setup code, the Save PDF button is declared as a local Button but named _btnSavePdf. Around it, _zeroCrossCheckBox and _pdfCommentBox are assigned without a declaration, so they are probably class fields, and the underscore prefix marks that in this file. Because the button breaks the pattern, a reader may look for a field that isn't there, or later add one with the same name and shadow it by accident. The button's only wiring is its Click handler calling SaveChartToPdf and being added to topPanel, so nothing outside the method needs a reference to it.

I considered promoting it to a real field to match the prefix. Nothing needs to reach the button after setup, though, so that would only add state. Renaming it to btnSavePdf fixes the naming. Text, location, size, colours, flat style, border, handler and parent all stay the same. The only thing to check is that no other place in the file refers to _btnSavePdf. No test is needed beyond confirming that the project builds and the button still saves the PDF.